The pot collection decides which saved pots exist in three separate places: the saved-pot count, the id of the most recent pot, and the collection selector. Each repeats its own scan over the save keys. Deleting a pot leaves a gap in the ids, and all three must treat that gap the same way. I want one shared definition of the saved pots, oldest first, so these three can never disagree. Visible behaviour should not change.

Right now `getSavedDzbaneksNo` walks ids from 0 up to `getSaveID()` and counts those with a "Dzban"+i key. `getLastCollectionID` walks the same range backwards and returns the first id it finds, or -1. `FillCollectionSelector` walks forwards and adds every id that exists. Ids left behind by `DeleteDzbanek` are skipped by the `HasKey` check in all three, but the rule is written out three times. One helper will return a `List<int>` of existing ids in ascending order, so oldest comes first. The count becomes the list's `Count`, the last id becomes its final element or -1 when empty, and the selector iterates the list. I prefer a concrete list to a lazy enumerator because two callers want `Count` or indexed access. The cost is that the last-id lookup now scans the whole range instead of stopping early. That is negligible for a player's collection. The helper needs `System.Collections.Generic`.

I'm making the helper static, so I must confirm `getSaveID()` is static too, or it won't compile. Public signatures stay the same, so callers elsewhere should be unaffected, though I should check them. A test should save pots 0 to 3 and delete 1. It should then expect a count of 3, a last id of 3, and selector items 0, 2, 3 in that order. With no saves it should expect 0 and -1.